The client can queue for ranked-style matchmaking, but there is no single place to start the other game modes from the menus. That covers practice with a chosen deck, brawl with the equipped deck, puzzles, story missions (including retries and "play the current mission"), gauntlet bouts, arena bouts, and continuing a saved story, brawl, practice or puzzle game. Each mode needs one call that asks the server to start it and ends up in combat. Queue and ready calls should also be usable without boilerplate arguments. Related call sites no longer build against the current constructors and methods and need updating.

Today `JoinMatchmakingQueue` makes every caller pass a response callback and a deck id. `MatchReady` makes every caller pass a bool, even though almost every caller means "ready". Beyond the queue, the client offers no way to start a single-player mode, a gauntlet or arena bout, or a resume. Menu code would have to build and send the server messages itself. I'll give the callback and deck id defaults of null and `default(DBID)`, and default `MatchReady` to true. Existing callers keep working and new ones get shorter.

For single-player modes the server owns game construction. So I want one private path that checks `IsLoggedIn`, sets `gameState` to `GameState.StartingGame_SP`, and sends `StartSinglePlayerGameMessage_ClFe` with the match type, a mission guid and a deck id. The server's StartSinglePlayerGame reply is what loads combat. That keeps the client from building setups locally and duplicating the server's rules. Practice records `PracticeDeckId` and passes that deck. Brawl uses `playerData.EquippedDeckId`. Puzzle passes the puzzle guid and `DBID.Invalid`.

Story missions carry the awkward cases. An invalid guid has to mean "the current story mission", which I resolve through `MissionState.GetFirstInProgress(true)` when `HasMissionState` is set. If there is no current mission, it stays `GUID.Invalid`. A retry is the same request with `IsStoryModeMissionRetry` set on `CombatSceneParameters`. I must always write that flag, false for a normal start, so a previous retry doesn't leak into the next game. The chapter overloads accept a chapter but the request doesn't use it. The `MissionData` overload maps null to an invalid guid, which falls through to the current mission.

Gauntlet differs because the client needs the bout's setup before calling `LoadCombatScene`. I register a message handler, send `GauntletAction_ClFe` with `GauntletState.EAction.Next`, and in the response accept only a `GauntletActionNextBout_FeCl` that has a `GameSetup` and a `Stage`, and only while `GauntletState` is non-null. Only then do I call `SetGameSetup` and `GauntletState.HandleNextBout`. The caller's `Action<bool>` reports success. If the player isn't logged in, it reports false immediately without sending anything. Arena bouts are against real players, so they just join the queue with `MatchType.Arena`. I also add a private helper that starts matchmaking music, clears the matchmaking data and records match type, group, deck and queue-entry time.

Resuming goes through `ResumeGameMessage_ClFe`. The saved-game case picks Story if `StoryGameInProgress`, else Brawl if `BrawlGameInProgress`, else Practice, and puzzles have their own entry. The caller's `onComplete` runs on whatever answer arrives, success or not, so the UI can close its waiting state. Loading combat is left to the ResumeGame reply.

Two existing call sites need adjusting to match other code. The `GameResultPlayer` constructor now takes two more arguments after winner and loser, so I pass false and null. `deck.AddCard` no longer gets the `suppressDeckSet` named argument. I still need to check that its current default doesn't push a deck update, since the surrounding comment says this path should only add locally. Tests should pin down that each mode sends the expected match type, mission guid and deck. An invalid story guid should resolve to the in-progress mission, and retry should set the flag. Gauntlet should report false for a missing or incomplete reply and when logged out. The resume should choose Story over Brawl over Practice.